The compartment information screen cannot compile against the grid's row-inserting event arguments. It reads the insert permission and the points of the target row under its own names, which the event arguments lack. The screen should be able to allow or block point insertion and read the target row's points.

CsrsRowInsertingEventArgs exposes insertion through Cancel, which inverts m_canInsert, along with InsertIndex and GridInsertMode. It also holds m_dataSourceColl, the collection the grid inserts into, but the compartment points handler probably reaches for AllowInsert and for Row.CoordinatesWrapper.CoordinateValues instead. I could rewrite the screen to use Cancel and some new accessor for the data source. However, the screen's other call sites are being matched to the names it already uses: Coordinates on the compartment entity, SetEnumFile and GetLocalizeEnumDescription on the resource provider, and ToList and Remove on the collection. So I add the names here as well.

AllowInsert reads and writes m_canInsert directly, so it is the direct counterpart of Cancel. Row and CoordinatesWrapper both return the args object itself, which makes the chained path resolve. CoordinateValues returns m_dataSourceColl as an IList. That field may be null if nothing set it, so the screen needs a look for whether it guards against that. A test should pin down that setting AllowInsert to false makes Cancel true, and the reverse. It should also check that the chained path returns the same collection the grid inserts into.